The shop's gold balance label is blank when the player has no points, because the balance is formatted so that zero prints as an empty string. A player with zero gold should see "0", not an empty label. The balance should show correctly in all three places where the shop label is written: when the panel opens, after a successful buy, and after the other purchase path.

In InternalBuyItem, the "Center/Buy/gold/gold" UILabel under GameUIManager.shoppingPanel is set from PlayerData.GetMe().TotleScore.ToString("#,##") in three places. One is after the wait loop in the coroutine. The other two are in the branches that update the label after a purchase. With a custom numeric format made only of '#' placeholders, a zero value gives an empty string, so a player with no points sees a blank balance. The existing comment says exactly this. The fix is to use "#,##0": the trailing 0 placeholder forces at least one digit, and the thousands grouping stays the same. I am not special-casing zero with a conditional, because one format string is simpler and reads the same at every call site. I am also dropping the comment that describes the bug.

ItemCount in the same block still uses "#,##" on p_item.count. I am leaving it alone here, though it probably has the same blank-on-zero effect and deserves a look. Other screens have the same pattern on score, distance and multiplier labels, and they are being switched to the same format too. A test should set TotleScore to 0, open the shop and assert that the gold label reads "0". It should also check that a large value such as 1234567 still groups with separators.